The editor-only diagnostic log calls in these game scripts use the bare name Debug, which is ambiguous or fragile wherever another Debug type is in scope. Every editor log should reliably reach Unity's console, so the scripts compile cleanly and keep their logging.

Right now the LocalSettings join code writes "Joining Game via: ELEMENT" or "Joining Game via: ARRAY" with an unqualified Debug.Log, guarded by Application.isEditor. The same pattern appears in sFPSWalker, ServerSettings and the save-settings code. The trouble is probably that another Debug type is visible in these partial classes, such as System.Diagnostics.Debug. Then the bare name is ambiguous and fails to compile, or binds to a type whose Log method is not Unity's. Before touching anything I still need to check which imports actually cause the clash in each file.

I will spell out UnityEngine.Debug.Log at each call site rather than remove or alias a using directive. Other code in these files may rely on those directives, and an alias would have to be repeated in every partial-class file. The messages, their arguments and the isEditor guards stay exactly as they are. Every file that logs this way needs the same edit, including ones not yet checked. A build of the whole project is the real test: it should compile with no ambiguity errors, and editor runs should still print these lines to Unity's console.